The client handshake code is very hard to read and maintain because most members it calls on the pending connection context, its hash contexts, the extension flags and the string helpers have cryptic names. The same member is sometimes written under a readable name in one handshake file and a cryptic one in another, so it is hard to tell what a condition tests or which key material is being used. I want these names to describe what they do and to be spelled the same way in every handshake file, with no change to handshake behaviour, so the code can be reviewed and debugged.

Right now ProcessHandshakeMessageAsync switches on pendingContext._Dgd._AWb._ybB(). For kind 2 it calls ValidateServerCertificateAsync only when pendingContext._xch() is true. The finished and certificate paths check !pendingContext._Dgd._AWb._QGA() before sending a client hello, handling a certificate request, or sending the client finished message, and they use the same check to choose handshake state 3 or 8. When early data is on, the code calls _JFA(_Rf, _dkh) and then _Dgd._YCd(_dkh). Certificate validation reads extensionFlags._2pc() and extensionFlags._OnA, and signature-algorithm checks are gated on _6fB(). The server-key signature path concatenates _o4C, _DU and the signature, then calls _CUE.

None of this logic is wrong. The trouble is that you can't tell what it means without tracing every member. The spelling is also inconsistent. The server hello parser already reaches the same object as pendingContext.PrimaryHashContext, and the DH key-exchange handler already calls IsAnonymousKeyExchange() and HasRsaSignature() on _Dgd._AWb. So one member has two spellings depending on which file you read. I want a single descriptive vocabulary everywhere.

I'll rename the members where they are declared and update every use. I won't add wrapper methods or comments next to the old names, because that would leave two spellings alive, and that split is the problem I'm fixing. I'll pick each name from how the member is used. _Dgd becomes PrimaryHashContext and _AWb becomes Transform, matching the parser file. _ybB becomes GetKeyExchange. _QGA gates the certificate and finished steps, so it becomes IsAnonymousKeyExchange. _xch gates certificate validation in the kind-2 branch and becomes IsRsaKeyLarge. _6fB gates signature-algorithm validation and becomes IsTls12. _JFA takes a key and an IV, so it becomes UpdateSecondaryHash, and _YCd becomes UpdateData. _Rf and _dkh become ClientEarlyKey and ClientEarlyIv, and _o4C becomes ClientRandom. _CUE becomes VerifyRsaSignature. On the flags object, _2pc becomes GetFlags and _OnA becomes KeyHash. StringUtil._JRF becomes ToHexPadded.

I have to keep behaviour exactly as it is. Every negation of the anonymous check stays. The ternary still yields 3 or 8. The early-data branch still sets PrintableMinimum. The concatenation order of the signed data stays client random, then _DU, then signature. The padded-hex call keeps its arguments (result, 4, true). Members whose meaning I can't pin down with confidence stay as they are, rather than getting a guessed name that could mislead. That includes _DU, key._fQf and _FCH, StringUtil._QnC and _Ufd, and probably others in helper classes.

Since these are declaration renames, every call site in the other handshake files has to follow. That covers the DH and ECDH key-exchange handlers (_T0F, _MWg, _mNc, _ClC, _Hr), the record-sending and end-of-early-data code (_RsA, _BzC, _krA, _loC, _c4F, _wDf, _GQA), and the server hello parser (_loC, _Rib, StringUtil._2Kb). The compiler will catch missed C# references. Anything that finds members by string, such as reflection or serialization, still needs a look.

Tests should confirm that nothing observable changed, not the names themselves. With an anonymous suite, the client hello, certificate-request handling and client finished sends should be skipped. Key-exchange kind 2 should validate the server certificate only when the large-key check holds. With early data enabled, the state should become PrintableMinimum. Otherwise it should be 3 for a non-anonymous client and 8 in the other cases. A certificate failure should still produce "Error verifying <role> certificate: " followed by the padded hex code and the first error description.